The scene player can only host the lobby-style scenes, where UI Root carries exactly one script. Opening any game table fails: the table scenes carry several scripts on UI Root, some saved disabled, and the table scripts look up objects by name that the player never builds. A table also waits for its top menu's slide to finish, which nothing reports. Chat bubbles are found by a tag they don't have. The "input" command only types into text fields, so a bet amount slider can't be set. I want every table scene to load and be playable from the player, including moving sliders to a value from 0 to 1.

Today `Scenes` maps each scene name to a single `Type`, and setup registers that one type on "UI Root" through `AssetTable.Scene(name, "UI Root", type)`. That works for Splash, Login, Games, Tables, SlotRoom and NewsDetail. The table scenes don't fit that shape. SceneGame4 holds only `GameScriptFactory`. ScenePokerGame9 holds `GameScriptFactory` together with `GameXito` and `GamePoker9`. The others hold their own game script next to the factory, and the factory adds or enables the right table script for the game code. So I'm widening the map to `Type[]`, kept in the saved order.

`GameXito` and `GamePoker9` are saved disabled, and the code turns them on. Registering them enabled would run their Start and Update before the factory decides which one applies. The registration therefore needs to say whether a component is saved enabled, with those two marked as not. That means `AssetTable.Scene` has to accept an enabled flag, and I still need to check that it does and that it honours the flag. A small list of saved-disabled types seems better than a per-scene structure: the same script is disabled wherever it appears.

The only code that reads a scene's single script is the `SceneNames` renaming in the load report, which fetches the root component and renames the objects behind its fields. I'll keep the scene's own script first in each array and index `[0]` there. The table scenes aren't in `SceneNames`, probably, so their order only matters for documentation and for how components are added.

The table scripts find "GameBottomMenu", "GameTopMenu", "LabelTableInfo", the popup anchors and so on by name. Those go into `SceneObjects` as a shared base list. SceneGame4 adds its four-seat objects: the avatars, the left-card counters, the points, "CardPhomLeft" and "Hu". ScenePokerGame9 adds "PanelAvatar". The other tables add numbered "Avatar" seats, 9, 3, 5 or 9 depending on the game. Building these from the base list avoids repeating the common names six times.

Three things have to be handled by hand.
- **Menu slide:** `WirePopups` already connects each popup's Box fade to `OnAlphaDone`. I'll also connect the `TweenPosition` on each `GameScriptFactory.goMenu` to `OnMenuMonveDone`, adding it only when `onFinished` is empty so repeated wiring doesn't double up.
- **Chat tags:** the PopChat prefabs (6H, 9H, 12H, 3H) are saved with tag CHAT. I'll set that tag on the loaded prefabs in `Start`, before the first load, since the code finds bubbles by tag.
- **Sliders in "input":** a bet amount is picked with a slider, so "input" checks first for a `UIProgressBar`, which should also cover `UISlider`. If one is found, it sets the value from the argument, parsed with invariant culture so "0.5" works under any locale. Otherwise it falls back to `UIInput` as before, and reports "no input" when neither exists. A non-numeric slider value will throw from `float.Parse`; I'm accepting that for a test command.

Tests should check that each table scene loads through the factory with `GameXito` and `GamePoker9` disabled until enabled by code. They should check that every named table object resolves, and that finishing the top menu's slide calls `OnMenuMonveDone` exactly once. Chat bubbles should carry the CHAT tag. "input" on the amount slider should move it, for example to 1 giving the maximum. "input" on a text field should still set its text.